Fetching a user photo opens a new JalneLio service channel that is never closed. If the request fails or is cancelled, the channel is never aborted either. Channels leak with each photo request. The photo call should release its channel the same way the other JalneLio operations do, and cancellation before the request should stay supported.

Right now the photo method runs a Task.Run lambda that gets a channel from channelFactory.GetNewJalneLioServiceChannel(), checks the cancellation token, and calls GetUserPhoto. The channel reference then goes out of scope with no Close and no Abort. That holds on success, on a service fault, and when ThrowIfCancellationRequested fires after the channel is opened. So every call probably leaves a communication object open until something else reclaims it.

The class already has this.caller.InternalExecute, which takes a channel factory delegate and an operation on the channel. I plan to route the photo request through it instead of adding a hand-written try/finally here, because it probably already closes the channel on success and aborts it on failure. I still need to confirm that InternalExecute really does this, and that it lets OperationCanceledException pass through unwrapped so the task still ends up cancelled. The existing rule stays in place: inside the task, cancellation is checked only after the channel opens and before the request is sent. A test should check that the channel is closed after a successful GetUserPhoto and aborted when the token is already cancelled or the service throws.